Logging does nothing at the moment. LogHelper.Init hands out a log4net logger, but no appender is ever configured, so every message is dropped. Nothing is written to disk, and failures during a migration leave no trace. The application should write its log to a file under its own directory with no outside setup.

Right now Init only calls LogManager.GetLogger with the given name, or "log4net" if the name is empty. It then reports whether that logger is non-null. The default repository is never configured, so the root has no appender and every call goes nowhere. Program.Main calls Init before the main form is built, and that makes Init the natural place to set up the repository once.

I'm configuring it in code rather than depending on an XML config section. Nothing about an app config is guaranteed here, so code setup is more reliable. I'll guard it with hierarchy.Configured so that an existing configuration is left alone and a second Init call doesn't add a duplicate appender. I'm using a RollingFileAppender at BaseDirectory/log/BeltaRia.log that appends, keeps up to 10 backups, and uses a pattern layout with date, thread, level, logger, message and exception. The root level is set to All. The log directory probably gets created by the appender, but I should check. A test should call Init twice and confirm there is exactly one root appender and that a message reaches the file.